Two things in the graphics helpers are broken. Asking RenderTextureUtils.Create for a scaled render texture (for example scale 0.5) still returns a full-size texture. Releasing the last Screenshot handle does not free the captured texture, so the next Screenshot reuses the stale capture. Both should behave as documented, and tests should cover them.

Right now Create takes a scale argument and never applies it. Only the power-of-two branch changes the size: it halves the dimensions and rounds up, so 100×40 becomes 64×32. A 100×60 request at 0.5 without pow_of_two comes back as 100×60. I'll multiply width and height by scale before that branch and clamp each to at least 1, so a tiny scale can't produce a zero-sized texture. With scale 1 the sizes don't change, so the existing 64×32 assertion still holds.

Screenshot's static Destroy is empty. The shared _rt survives after the last Release, and a later Screenshot reuses it. I'll have Destroy call Object.Destroy on _rt and set it to null, so the next handle takes a new capture. Probably Release already calls Destroy once the count reaches zero; I'll check that. The tests should pin three things: a 0.5-scaled 100×60 texture is 50×30, two live handles share one texture, and a handle created after both are released gets a different texture.